Several menu screens misbehave when the player acts quickly. In the arena picker, the centre item is not magnified on top of the shrink applied when items don't fit, and an item that loses the centre does not return to that shrunk size. A popup reopened while it is still hiding does not come up at full size. On the powerup screen, starting slots still animating when the player leaves are missing or miscounted on return, and a quick double tap can send a slot back twice. The menus should stay consistent however fast the player taps.

These are timing and state bugs in three UI pieces: LSScrollMenu, PopUpBase and NewPowerUPScreen. The fixes probably go in those classes. My part here is the menu tests that pin the behaviour down, so a regression shows up as a failing assertion and not as a visual glitch someone has to spot. The existing Tap helper lets the game run a moment after sending the event. That hides exactly the races I care about, so I add a TapNow helper that only sends the TAP through Host.Game.Send and does not advance the engine.

For the scroll menu, the items under ArenaPivot do not fit and are scaled down. The centre item should be 1.25 times its neighbour, so magnification multiplies onto the fit scale and does not replace it. After ArenaScrollRight, the first two children should have identical local scales. That shows the item that left the centre went back to the shrunk scale and not to 1 or some other leftover value. I compare x to three decimals for the ratio because it is a float product, and the full vectors for the equality check because they should be the same stored value. I check this on the way back from the buy-powerups panel, which the existing test already reaches.

For the popup, the sequence is: open with BuyJumpButton, let it settle, cancel, advance a single step so the hide tween is mid-flight, then tap buy again with no pause. After a second of running, PowerupPopup's local scale x must be exactly 1. I suspect a second show while the hide tween is still running leaves the scale wherever the hide tween stops it. The test should fail on that and pass once showing cancels or overrides the hide.

The slot case has the most edges, so it gets its own test. I buy two jumps, tap UseJumpButton twice and leave immediately, so both slots are in flight when the screen goes. On return, both StartingSlot0 and StartingSlot1 must exist, meaning slots are treated as taken and not lost with the animation. Next I tap slot 0, step once, and tap it again. The second tap must not return a second powerup: slot 0 ends None, the inventory holds exactly 1 jump, and the slot's transform ends at the position it started from, with no offset from two overlapping return animations. The second half covers the reverse direction. I send slot 1 back, leave before it lands, and return. The slot must still be there and tappable, and sending it back then leaves 2 jumps in inventory. This guards against both losing and duplicating the item.

Finally, the slot test asserts the log holds no exceptions. Several of these races would probably throw on a destroyed or half-initialised object before they show up as a wrong count. The other test files change alongside this one for unrelated fixes and need nothing from these tests.